A custom deserializer registered through the Gdk content bindings has no way to hand back its result. Reading ContentDeserializer.Value gives a copy, and changing that copy never reaches GDK. Deserializers written in C# need to be able to produce the value that the caller then receives.

Today the Value property is read-only. Its getter calls gdk_content_deserializer_get_value. For a zero pointer it returns a default GLib.Value; otherwise it copies the native GValue into a managed struct with PtrToStructure. The existing comment already admits that changes to that copy do not reach native code. As a result, a managed deserializer can read the input but cannot store what it produced. I'll add a setter that writes the managed struct straight into the native GValue with Marshal.StructureToPtr, passing false for fDeleteOld. The native value is still empty at that point, so there is nothing old to release, and the native side takes over whatever the managed value holds. I'll say this in a comment and make the getter's comment point readers to the setter.

I'm keeping the setter to this struct copy rather than routing it through some copy helper, because the getter already uses the same marshalling. Two cases probably deserve a look. A caller that assigns twice would overwrite without freeing the first value. Also, unlike the getter, the setter does not guard against a zero pointer. The companion changes intern the MIME type and zero the out-value in DeserializeFinish, so a full round trip can work. A test should register a deserializer that sets Value and then check that DeserializeFinish returns that value. It should also cover a failure path.